In the Write Multiple Registers (0x10) dialog, typing text that is not a number into a register value cell is not handled properly under Mono. It should be refused, and the user should see the same "Please enter numeric value" warning the dialog already uses, so they know why the entry did not take. Right now Mono converts the typed text to the cell's number type before the dialog's own validation runs, so the bad text never reaches the check that shows the message. The test for the multiple-write dialogs should cover this case.

Today the test's dialog hook fills in the registers dialog and then closes it, all in the same tick. It writes "0xFFFE" and "-7" into the first two value cells. It then sets DialogResult to Cancel when the caption count reaches 3, and to OK otherwise. The expected caption sequence is coils, registers, coils. Nothing in the test types a non-numeric value, so the path where bad text is refused has no coverage. On Mono that path misbehaves. The grid parses typed text as the cell's number type before CellValidating fires. Invalid text therefore raises DataError instead of the dialog's validation message. The fix in the form is to subscribe to DataError on the dialog's grid and show "Please enter numeric value" with the caption "Error".

To test this, the test has to drive a real edit. It sets CurrentCell to the third row's value cell, calls BeginEdit, puts "abc" into EditingControl, and asserts that EndEdit returns false. It then calls CancelEdit so the grid is not left holding the invalid text. The catch is that the message box opens from inside this handler, and it is modal. The hook has to answer it, and it can only do that if the edit runs outside the tick that handles the dialog's appearance. So I wrap the whole registers branch in BeginInvoke. The hex and signed writes, and setting DialogResult to OK, move into that deferred action, after the rejected edit.

The message box shows up as another caption in the hook, "Error". That shifts the counts. The Cancel for the final coils dialog now fires when captions.Count is 4, and the expected caption list gets "Error" between the registers entry and the last coils entry. The other dialogs take the else branch, so the registers dialog never hits that Cancel check.

The first wait after Fn15 becomes a source of flakiness if the grid is not populated yet. I tighten the condition so the grid must have 3 rows and row 1 must read "On". I also add a failure message with the row count, the connectionStatusLabel text, and the captions seen so far, so a timeout can be diagnosed. The test should pin down three things. "abc" is refused and produces exactly one "Error" box. The hex and signed values are still accepted after that. The later coil cancel still leaves row 2 "Off".